The measure setup screen no longer builds against the shared types it uses. The vehicle type names, the help bookmark identifiers, the reference type values and the location of the view interface have all been renamed or moved, and the sibling screens are being brought in line at the same time. This screen still uses the old names, so the application cannot build. It needs to compile again with exactly its current behaviour. Each vehicle type and tool choice must still open the same help topic, store the same reference type and lead to the same next menu.

Right now the screen switches on VehicleType in several places: setting the help bookmark on activation, restoring and saving towbar flags, picking defaults, deciding what is shown, updating the image and bookmark per checkbox, and routing in NextMenu. All of these use the old member VehicleTypes.FullTrailer, and all but the towbar flag code also use VehicleTypes.ArticulatedBus. The bookmarks are opaque codes like ItrackIIBookMark.C03 or P10. UpdateOrderDetail sets ReferenceType.Tracking or ReferenceType.Line. The class also implements a bare IView. The shared definitions have moved on, so every one of these references breaks. The other screens, such as the main menu, the FLR/FLC screen and the centre-line screen, are being updated to the same new names.

The fix is a rename pass, not a redesign. FullTrailer becomes Trailer and ArticulatedBus becomes Articulated in every switch and comparison, including the towbar flag logic, where only the flag matching the trailer type may keep the user's choice. IView becomes Interfaces.IView, the same way the sibling screens qualify it. I could add a using directive instead, but qualifying the name matches what the other screens do and avoids ambiguity if a second IView is still in scope.

The bookmarks need the most care, because a wrong mapping still compiles but opens the wrong help page. The activation switch maps C07 to MeasureArticulatedBus, C03 to MeasureTruck, C04 to MeasureTrailer, C05 to MeasureSemiTrailer and C06 to MeasureCombinedVehicle. For trailers, P10, P11 and P12 become ScalesOnTrailer, TrailerBar and TowbarTool. For semi-trailers, P13, P14 and P15 become ScalesOnSemiTrailer, SemiTrailerTrailerBar and SemiTrailerTool. For the combined vehicle, P09 becomes CombinedVehicleSemiTrailerTool and P08 becomes CombinedVehicleMeasure. The truck/bus branch picks between C09 and C03 based on OrderDetail.UseCentreLineTool. It now picks between MeasureTruckCentreLine and MeasureTruck. That matches the centre-line screen, which now uses MeasureTruckCentreLine as its own bookmark. The truck/bus branch still reads the order value before UpdateOrderDetail refreshes it, so the one-pass lag in the bookmark stays as it is. I'm not changing timing here.

For ReferenceType, the centre-line tool or scales on vehicle used Tracking, and everything else used Line. I'm mapping Tracking to Axle and Line to Frame. I should confirm in the new enum that those are the intended equivalents before relying on them. The comment above that assignment still talks about "tracking" and "line" references. It probably deserves a touch-up so readers can connect it to Axle and Frame.

Some other things need a look. The shared VehicleTypes may have renamed other members that this file uses, such as Bus, Truck, SemiTrailer and CombinedVehicle. These appear unchanged here, but the build will confirm that. Settings already persisted as integers for vehicle type or reference type only keep their meaning if the numeric values behind the renamed members did not shift. That depends on the shared enum definitions, which I should check. The MenuBase.MenuEnum targets used in NextMenu are untouched.

A test should pin down the mapping, not just the build. For each vehicle type and each combination of scales on vehicle, trailer bar and towbar tool, the bookmark set should be the renamed equivalent of the old one. UpdateOrderDetail should yield Axle exactly when the centre-line tool or scales on vehicle is chosen, and Frame otherwise. An articulated vehicle should still route to MeasureArticulatedAllAxles. A trailer should still honour the stored towbar choice only while Equipment.TowbarToolFullTrailer is set.